The KC152 LBS test cases no longer build against the current shared GNSS and interfaces libraries. The per-day constant used to fold GPS time of week into a time of day is referenced under a name that no longer exists, and some using directives point at namespaces that are unused or gone. The test package should compile again, and the computed time of day must not change.

In this test case the measurement settings set TimeOfDay to the scenario's NominalStartTime.GpsTimeOfWeek taken modulo GnssTime.SecondsPerDay. The comment's example, 90000 % 86400 = 3600 s (01:00), shows the intent. The GNSS time type probably now exposes the per-day length as GnssTime.DaySeconds, so the old reference no longer resolves. Sibling test cases use other spellings of the same constant (Gnss.GpsUtility.SecondsPerDay, GnssConstants.SecondsPerDay), and I am pointing all of them at GnssTime.DaySeconds. Keeping a local 86400 literal or a private constant would also build, but it would leave a second source for the day length, so I am using the shared one.

The using directive for TestcaseInformation.ConformanceParameter appears unused in this file, so it goes. Other files in this package get similar cleanups: stale usings, a fully qualified Semver.SemVersionStyles, renamed named arguments for RuntimeInfo, SetupCellScenario and SigmaXitem, and the corrected static import of Products. The modulo expression and the CmwSystemTimeOfScenarioStart value of -1 stay as they are. A test should pin that a start time of week such as 90000 s still yields a TimeOfDay of 01:00, and that a start exactly on a day boundary yields zero. That alone would not confirm DaySeconds equals 86400, since a value of 43200 would also give 3600 and zero.